The storage keys, array sizes and navigation strings in the game's data and page code are scattered string and number literals. The history store repeats key names such as "BestlTime" and "ToatalTime" in both its load and save paths, and hard-codes the five type slots in several places. A typo in one copy, or a change to the number of set types, would silently break saved history or misalign the arrays. I want each key, page address and slot count defined once and shared, while existing saved data keeps loading unchanged.

Right now the history class reads and writes its persisted values under literal keys. "BestlTime", "ToatalTime" and "ToatalCount" appear once when loading and again when saving. "TypeCounts" and "TypeTimes" are passed to LoadLongArr and SaveArr as separate literals. The number of type slots, five (hints plus one to four differing attributes), is also written out in five places. Two are the string arrays for counts and times, two are the reset of TypeCounts and TypeTimes when either fails to load, and one is the loop bound in the method that adds a game's counts and times. Nothing ties these copies together, so a mismatch would only show up as lost or misaligned history.

I plan to move every key into a shared SetConstants class and use Board.SET_TYPES_LEN for the slot count. Sibling code already reads and writes through the same storage helpers (PlayedBefore, CurrentBoard, the speed-set and set-count keys), and the pages build navigation URIs from literals. All of that moves to the same constants, so one class owns every key and page address. A per-file private constant would tidy this class, but the duplication across files would remain.

The subtle edge case is the misspellings. The comment I'm dropping warns that renaming these keys loses saved history. So SetConstants.BestTimeKey, TotalTimeKey and TotalCountKey must hold exactly "BestlTime", "ToatalTime" and "ToatalCount", even though the constant names are spelled correctly. The same applies to the other keys, such as "LastSetTime" and "GameTime". Board.SET_TYPES_LEN must equal 5, because stored arrays and the "Five slots" layout depend on it. The add method still expects counts and times to have at least that many entries. For navigation, the removeBack and new query keys and the page paths must keep producing the URIs the pages parse. That includes the "?" and "&" separators when constants are concatenated, which still needs a careful look.

Tests should pin the values: each key constant equals its old literal, and SET_TYPES_LEN is 5. A round trip should also work: write history under the old literal keys, load it, and confirm BestTime, the totals and both type arrays come back intact.